Several test classes each carry their own copy of the steps that load a mission's level the way the missions panel does and get past the loading overlay and calibration. The copies have already drifted apart. One shared way to enter a mission is wanted, so every test starts from the same state.

Each copy sets PlayerData.Data.inputMode, sets RefsCenter.CurrentPlanetIndex and CurrentMissionIndex, and calls LoadingScreen.LoadScene for the mission scene, and all but one clear GameManager.selectedShipPrefab so the saved ship is used. It then runs the same input sequence: mouse to 960 540, run 6, tap TouchPanel, run 3, tap Start, run 1. The copies differ in small ways. The ads/analytics test's Load never resets selectedShipPrefab, so a ship picked in an earlier test could leak into it. The weapon tests take inputMode as a parameter, while the others fix it at 2. I'll put one protected static LoadMission(planet, mission, inputMode = 2) in the base class beside StartGame and Do, and make it always clear selectedShipPrefab.

Each caller then hands its helper's loading steps to LoadMission and drops the now-unused PlanetWars.LoadingScreen import. The weapon setup passes its inputMode through. In callers that also add weapons, the input mode now gets set after the weapons are added instead of before. That should be harmless, but it's worth checking that nothing reads it in between. I'm not writing a new test. The existing mission tests have to keep passing, and the ads test now also runs with a cleared ship prefab.